The per-difficulty tables in DifficultyManager (unit speed, bullet speed, fire cap and enemy attack interval for easy, normal and hard) appear in the Inspector. Anyone can edit them there, and a stray edit silently changes game balance. They should be fixed tuning values that no scene can override.

Right now unitSpeedRates, bulletSpeedRates, maxFireThresholds and enemyFocreAttackTimeRates are public instance arrays under an Inspector header. Unity serializes them, so whatever a scene or prefab saved wins over the initializers in code. The code defaults and the values actually used can drift apart. The per-match fields above them, such as maxFireThreshold and enemyFocreAttackTimeRate, are the values derived at runtime, and they stay public. Only the source tables should be locked.

I'm making the four arrays private static readonly and turning the header into a plain comment. This matches what I'm doing in EnemyPutter with birthProtect and storeLightIntensity. Arrays can't be const, and readonly only stops reassignment, not element writes. Any external reader or writer breaks at compile time, so I still need to check other scripts for references. Serialized scene data for these fields is simply dropped. A test should confirm that each difficulty index (0 to 2) picks up the expected values.